The TeeChart COM wrapper classes in the TeeChart namespace expose the controls' methods, such as ApplyCustomPalette, RepositionControls, Repaint and AddChartLink, but none of their events. From .NET code I cannot attach a handler to a chart click, a zoom, a mouse move, axis label drawing, the list box's OnChangeActive, the commander's OnEditedChart or the preview panel's OnChangeMargins. The control raises these events, but managed code never receives them. I want each wrapper class to offer the control's events as ordinary .NET events with the same names the control uses, so that handlers can be added and removed with += and -=.

Today the chart wrapper ends its member list with ApplyCustomPalette, the commander wrapper with RepositionControls, the list box wrapper with Repaint, and the preview panel wrapper with AddChartLink. Each of these is a ComImport class whose members are extern and marked InternalCall with DispIds. No event appears on any of them. A consumer holding one of these objects therefore has nothing to subscribe to, even though the underlying control fires events through its connection points.

Most of the event plumbing either already exists or is being filled in next to this class. There are source interfaces such as ITeeListBoxEvents with DispIds 1 to 6 and their matching delegates. There are _Event interfaces such as ITeeListBoxEvents_Event, which carry ComEventInterface pointing at the provider class. The providers, for example ITeeListBoxEvents_EventProvider and ITeePreviewPanelEvents_EventProvider, advise one sink per handler through IConnectionPointContainer. What is missing is the surface on the coclass wrappers themselves. For a ComImport class, the runtime routes an extern event's add and remove through the ComEventInterface on the matching _Event interface to the provider. So the fix on this class is to declare public virtual extern events whose names and delegate types match the _Event interfaces exactly. This mirrors how the existing methods are declared as extern InternalCall members.

I prefer this to writing hand-rolled add and remove bodies that build a provider and call Advise from each wrapper. That approach would duplicate the provider logic and would not fit a ComImport class, whose members are all extern. Asking users to cast to the _Event interface themselves would work in principle, but the events would stay invisible on the class, which is the very thing being reported.

The chart has by far the largest set. It covers tool events (annotation, selector, draw-line, drag-point, color-line, rotate, color band, gantt, series animation, nearest and cursor tools), series and axis events, mouse and key events, and drawing events, down to OnAfterDraw. The commander has only OnEditedChart. The list box has OnMouseMove, OnMouseDown, OnMouseUp, OnChangeActive, OnClick and OnDblClickSeries. The preview panel has OnAfterDraw and OnChangeMargins. Several names repeat across classes, such as OnClick, OnMouseMove and OnAfterDraw. They must bind to each class's own delegate type, for example ITeeListBoxEvents_OnClickEventHandler rather than the chart's. A mix-up there would compile against the wrong interface and fail at runtime. Every event name and delegate type I declare has to exist on the corresponding _Event interface.

Alongside this class, the providers need explicit implementations of their _Event interface that forward to the existing add_ and remove_ methods, and the ITChartEvents provider needs the same forwarding for all its events. I also need to check whether the class headers declare the _Event interfaces among the interfaces they implement. If they do not, they probably should, and that still needs a look. The chart delegates and its ITChartEvents interface must also exist for every event name I list.

A test should create each control, attach a handler through the class (for instance OnChangeActive on the list box or OnEditedChart on the commander), trigger the event, and check that the handler runs with the right arguments. It should then remove the handler and confirm it no longer fires. A second handler on the same event should also be invoked, since the provider advises one sink per handler. For the chart, a mouse or click event plus one tool event would cover both ends of the long list.